When a pattern is rendered against a log event, a separator placed after text or a property value is sometimes dropped if an earlier separator was already emitted. The event-based rendering should collapse only separators that are truly adjacent, as the string-based overload already does, so output keeps its intended delimiters.

In the token loop of the event-based Format, sawSeparator guards the Separator case so that consecutive separators are emitted only once. The Text case and the ContextProperty/EventProperty cases append their content but never clear the flag. As a result, a pattern like property, separator, text, separator loses the second separator, because the flag stays set across the intervening text. The existing comment notes that the string overload resets the flag on text and property tokens. This overload was left inconsistent with it, and that is the cause of the dropped delimiters.

The fix is to clear sawSeparator after appending in the Text case and in the property cases, which mirrors the string overload. I will not restructure the dedup logic itself. The other cases in the switch may also need a look for consistency. A test should pin down that two separators split by text or by a property both render, and that directly adjacent separators still collapse to one.